The resources controller no longer matches the resource service it calls. The service now exposes a method for listing resources and one for adding a resource from a label alone, and the controller still uses the old calls. The controller needs to follow the new service contract so the project builds and the resource endpoints keep working.

The controller's list action calls `_ResourceService.Fetch()`, and its add action passes the whole request object to `AddResource`. The service interface is being reshaped across the project. Listing is now `GetResources()`, and `AddResource` takes just the label string. I align the controller to that contract rather than keeping a shim on the service side, because the controller is a thin pass-through and the other controllers are being aligned the same way. The add endpoint still binds its request model from `Com.Brimedor.Domains.Models.Request`, so the body's shape stays the same for clients and only `request.Label` reaches the service. Probably a missing or empty label should be handled inside the service, and that still needs a look.

I also prune usings that nothing in this file uses any more: `Microsoft.AspNetCore.Http`, `AutoWrapper.Filters`, `Com.Brimedor.Models.Response` and `Com.Brimedor.Domains.Dtos`. I keep `Infrastructure.Helpers`. A test should check two things: the list action returns what `GetResources` yields, and posting a body makes `AddResource` receive exactly its label.